Native icon handles used to build ribbon button images are released in two separate places for each icon, depending on whether the item already has an image. Every obtained small and large icon handle should be released exactly once through one path that is easy to check.

Right now, when item.Image is null and hIcon is non-zero, I build btnImage with Imaging.CreateBitmapSourceFromHIcon and call InvUtil.DestroyIcon right after. An else branch handles the case where the item already has an image and destroys hIcon there. hLargeIcon and item.LargeImage follow the same pattern. As far as I can tell each handle is freed once today. But the release is split across branches, so any new path in the image-null block that doesn't reach the inner call would quietly leak a GDI handle. It is also hard to confirm by reading that no path frees twice.

I'll remove the inner DestroyIcon calls and turn each else-if into a plain check after the block, so a non-zero handle is destroyed whichever branch runs. The bitmap source is created before that check, so the order stays right. I also considered a try/finally, which would cover an exception from CreateBitmapSourceFromHIcon, but I'm keeping this change small and leaving that case as it is. A test should check that, with and without an existing Image or LargeImage, each non-zero handle is destroyed exactly once and the image is still assigned.